The highlight parser misbehaves in two ways. Reusing the same parser for a second extraction of the same text can give different hits than the first run did. Fragments that match many distinct terms or contain many segments can also get nonsensical scores, so the wrong fragment is chosen as best. A reused parser should give repeatable results, and fragment ranking should stay correct however many terms match.

The reset method clears WordSink, BufferStartPosition, m_bufferIndex and _isEof, but it leaves _consumedLength alone. Whatever the previous extraction consumed therefore carries into the next one, which probably shifts positions and explains why a second pass over the same text differs. The fix is to zero _consumedLength alongside the other fields. A test should run ExtractFragment twice on one parser with the same text and context and assert the two results are equal.

In FragmentNode.ComputeScore, the score is an int, and the two Math.Pow terms are cast to int. Math.Pow(140d, CountBits(_termMask)) passes int.MaxValue at five matched terms, and 10^Segments.Count passes it at ten segments. Past that point the cast gives an undefined value, and the running sum can wrap. I could clamp the terms or switch to long, but the weights grow exponentially, so long only moves the limit. The simplest choice is to make the local score, the _score field and the Score property double, and drop the casts. Callers that compare Score or store it in an int need checking, since the property type changes.